The daily report ("RAPPORTO GIORNALIERO") no longer builds against the PDF library the project now references. That library has no `Font.FontFamily` enumeration. It also cannot create a PDF image directly from a `System.Drawing` image plus an `ImageFormat`. So the report code, and the other PDF exports (subscription sheet, payment receipt, today's summary), fail to compile.

The report should build and run again against that library. Its output should look the same as before: the same fonts and sizes, the blue bold section headers, and the male/female/unknown icon next to each entry and each expiring subscription.

The daily report builds every piece of text with `New iTextSharp.text.Font(iTextSharp.text.Font.FontFamily.HELVETICA, size[, style[, color]])`. This covers the separator chunk, the title paragraph, the morning, afternoon and evening entry headers, the INCASSI and SCADENZE ABBONAMENTI headers, and the small 6 and 7 point cells. The per-row icon comes from `Image.GetInstance(userAbbIco.Images(n), Imaging.ImageFormat.Png)`. Index 10 is used for "m", 11 for "f" and 9 for anything else. Both the entries section and the expiring subscriptions section use this pattern. Both rely on API surface that the library build we now compile against does not offer. It exposes the families as integer constants on `Font` itself, such as `Font.HELVETICA`. Its `Image.GetInstance` no longer takes a `System.Drawing.Image` with a format.

For fonts, the fix is mechanical. `Font.FontFamily.HELVETICA` becomes `Font.HELVETICA`. The size, the `Font.BOLD` style and `BaseColor.BLUE` stay exactly as they are, so the typography should not change. I will keep the fully qualified `iTextSharp.text.Font` in this file. Here `Font` could otherwise collide with `System.Drawing.Font` inside a form class, and the file already writes it out in full everywhere.

For the icons, one option is to save each ImageList entry to a temporary PNG and call the path overload. That means file I/O per row and cleanup afterwards. I would rather encode the `System.Drawing` image into a byte array in memory, in the requested format, and pass that to the byte-array `GetInstance`. That overload is still present. A small shared helper, `ImgBytes(image, format)`, keeps the call sites nearly identical. The same helper fixes the `My.Resources.fondo_wellness` fallback logo in the subscription sheet, the receipt module and `pdfToday`. Those use JPEG rather than PNG, so the helper must honour the format it is given and not hard-code PNG. The helper probably belongs in a shared place, because frmMain partials, a module and a separate class all need it. I still need to decide where it lives.

On edge cases: the icons are encoded as PNG, which keeps their transparency. Re-encoding the fallback logo as JPEG matches what the old overload was asked to do. The helper should dispose its `MemoryStream` but not the source image, because the ImageList and the resource own those. Calling `userAbbIco.Images(n)` yields a fresh bitmap each time, so encoding per row costs a little but stays correct. Nothing about the sex-to-index mapping, the colspans or the time-band header logic changes.

Other files need the same treatment: the subscription sheet partial of frmMain, `mdlPdf` and `pdfToday`. In the frmMain partial, `Font` has to be qualified as `iTextSharp.text.Font`. I also expect to mark `pdf_scheda` as `Overloads`, probably because another overload of that name ends up in the same class. I should search the whole project for any remaining `FontFamily` or `GetInstance(` calls that take a `System.Drawing` image.

A test should generate the daily report for a day with entries in all three time bands and with rows whose `Sesso` is "m", "f" and something else. It should then check that the file opens, that the headers read as before, and that each row carries an image. A separate check on the helper should confirm that its PNG output starts with the PNG signature and its JPEG output with the JPEG one. It should also confirm that the source image is still usable after the call.